The visuelembase context has no working helper for two pieces of polygon geometry that the visual elements rely on. Callers that need the smallest rectangle around a polygon's points currently go through `By`; they should instead use a helper named `gna`. That rectangle feeds the polygon element's screen and surrounding rectangles, the update rectangle of its scratch points, and the corner used when shifting a shape's points to the origin. Visual elements also need a test for whether a point lies inside a polygon. Without it they cannot hit-test their shapes.

Today the polygon element computes `_EMS_` for its scratch points and returns its surrounding rectangle of `ScreenPolygon` by calling `Context.Visuelembase.By`. The shape-point code likewise takes `xrcRect` from `By(this.PointData, ...)` and reads the top-left corner and the width from it. I want all three sites to call `gna` on visuelembase instead. The context already has `Bx`, which builds a region from a point list, and `RegionToRect`, which turns a region into a rectangle. So I define `gna` as `RegionToRect(Bx(points))`. I could write a fresh min/max loop over the points instead. Going through the region, though, makes the rectangle match the one the region code already produces from the same points, so bounds and any inclusive/exclusive edge handling stay consistent.

Alongside it I add `Cm`, an even-odd ray-casting test. The polygon closes from its last point back to its first. I take the point count as the smaller of `Count` and the `Points` array length, treating a null array as empty, so a stale count can never index past the array. An empty list then returns false. Before the parity check, each edge gets a collinearity test using a cross product computed in `long`, so large coordinates do not overflow. If the point lies on the edge's segment, the function returns true at once. This matches how `IsPointInRegion` treats edges, which I want to mirror. The parity condition only admits edges whose endpoints straddle the point's Y, so horizontal edges never reach the division. I still need to check which elements will actually call `Cm`.

Tests should pin down several things. `gna` should equal the rectangle of the region `Bx` builds. For `Cm`, a square should classify interior, exterior, edge and vertex points correctly. A concave polygon should report its notch as outside. The function should return false for a null or empty point list, and it should respect a `Count` smaller than the array.